The parser in the ZennoDor device data handler calls its own private helpers to read the comma-separated plot settings: the cursor measure period, the now-on-plot flags, last fix on plot Z, encode on plot, and the encoding interval index. The same small number-scanning and comma-skipping routines are probably copied in other modules, so a fix in one copy does not reach the others. The handler should use one shared implementation of these string-scanning helpers. Parsing behaviour must stay exactly the same for the settings string.

The handler reads a comma-separated value one field at a time. It keeps a `pos` cursor and calls `ScanNumber` to read an integer into a ref variable and `PassComma` to step over a separator. Each step is nested inside the success of the step before it. If any field fails to parse, the remaining variables keep the defaults set in the declaration: 0 for `cursorMeasurePeriod`, `lastFixOnPlotZ` and `encIntervalIndex`, and -1 for `nowOnPlotActive`, `nowOnPlotShow` and `encodeOnPlot`. The last `ScanNumber`, for `encIntervalIndex`, ignores its return value. As it stands, these helpers resolve to members local to this class or its hierarchy.

The goal is a single home for these helpers in a static `StringExtenders` class that other modules can share, so this handler doesn't carry a private copy. I am calling the methods with an explicit static-class prefix and not as extension methods on `item.Value`. That keeps the change mechanical, keeps the call shape identical, and avoids relying on the extension-method `this` modifier being present. Rewriting the nested ifs as one loop or a `Split` would be tidier. I am not doing that because it would alter how malformed input is handled, such as partial strings, whitespace or trailing text, and that is not the aim here.

This change depends on others. `StringExtenders` must expose public static `ScanNumber(string, ref int, ref int)` and `PassComma(string, ref int)` whose semantics match the current ones exactly: how whitespace is skipped, whether negative numbers are accepted (the flags use -1), and where `pos` ends up after a failure. The local copies in this class then need removing or need to delegate, otherwise they will linger as dead code. Other callers elsewhere in the project still need a look so they can be moved over too.

Tests should pin down a full six-field string, including negative flag values, and check every variable. They should cover a string cut short after each field, confirming that later variables keep their defaults. They should also cover an empty string and a field that is not numeric.